The pause menu's scroll-clamping code and its sensitivity-slider setup are cluttered with explicit float casts on values that already convert to float without one. The casts add noise, make a reader wonder whether some narrowing or rounding is meant, and probably draw redundant-cast hints from the IDE. I want this part of the pause menu tidied so those conversions read plainly. The flight and sketch panels must still snap back to exactly the same positions and clip ranges, and the sensitivity slider must start from the same value.

In the update path of `PauseMenuGui`, when `flightDragPanel` or `sketchDragPanel` scrolls past its bounds, the code builds a new `Vector3` from `minScroll`, `maxFlightScroll` or `maxSketchScroll` and sets a fixed `clipRange`. For the sketch upper bound, the clip x is the negated limit, as the comment explains. Each limit is wrapped in `(float)`, and so is `Singleton.sensitivity` when it is read into `oldSensitivity` before being divided by 10f for the slider. These fields are probably already float, or an integer type that C# widens to float implicitly, so the casts change nothing. I still need to confirm their declared types. If any of them were double, dropping the cast would stop the code compiling, so that check comes first.

I am removing the casts rather than changing the fields' types or adding helper conversions. The aim is readability, not changing any data. The one place worth a second look is `maxSketchScroll * -1`. Without the cast, the multiply happens in the field's own type before widening. For a float that is identical. For an int it is only different at the int minimum, which a scroll bound will never reach, so the clip x stays the negated limit.

Nothing else has to change alongside this. A quick test would drag each panel past both ends and check that it returns to the same x, y of -231 or -366, and z of -7. It should also check that `clipRange` x is 0, 1800, or the negated sketch limit. Finally, it should check that the sensitivity slider opens at `Singleton.sensitivity / 10`.